When the current user's settings hold an admin login, the Velvovel orders window should open its connection to the order server with that admin login and password instead of the store key. Admin users need to see and manage orders under their own account, so the connection made on opening must use the admin identity.

Right now the window the user opens with the Velvovel orders (WebVelvovel) probably connects on Show using only the store key and server address from Parametre.CurrentUser.Params, and ignores ParamsLogin and ParamsPW even when an admin login is set. I want the window to read those values at connection time. When the login is an admin one, it should connect as that user, and the store key should not be used for that connection. I'll look at where the window builds its request to the server and pick the credentials there, rather than adding a separate connect path.

The test sets up ParamsValues with a random local port, a store key, login "admin" and password "pw". It connects CurrentUser with them and starts a ServeurVelvovel that expects admin/pw. Showing the window must record exactly one connection, "admin". CurrentUser is global state, so the test saves the previous Params and restores them in a finally block so other tests are unaffected. I still need to check whether ServeurVelvovel already records logins in a Connexions list, and add that if it doesn't.